The code that registers a programming device (BXP) on a system is out of step with the updated data model and manager APIs. The access-type, interface and IP-addressing enums now use different member names, and static addressing is split into separate IPv4 and IPv6 kinds. The manager calls also have changed parameter lists. This code needs to follow those changes so that it builds again. It should also keep its current behaviour, and a device reached over a static IPv6 address must be handled exactly like one on static IPv4 or DNS.

Today the registration flow works like this. `ModifyProgrammiergeraetOnAnlageAsync` either updates an existing BXP through `UpdateAsync` or adds a new one through `AddAsync`. It then replaces the device's ethernet and wifi configurations with the lists from the DTO. The caller picks a `ProgrammiergeraetKonfigZugriff`: USB access for a USB interface, and `Nicht` for anything else. For WiFi or Ethernet it looks up the default network configuration. If that configuration is `IpKonfiguration.Static` or `Dns`, it stores the host the device answered on as the FQDN and reloads both lists. Finally it assigns the device and access type to the current user, unless that user already has a device with an access type other than `Nicht`.

The need comes from the surrounding model. The enum members this code names have been renamed. `SystemsteckerUsb` becomes `Usb`, `Nicht` becomes `NoConfig`, and the interface member `WiFi` becomes `Wifi`. `IpKonfiguration.Static` no longer exists as one value, because IPv4 and IPv6 static addressing are now distinct. The manager methods seem to have dropped the `validateUsingOutput` named parameter too, since the named arguments are what break here. `AddAsync`, `ReplaceBxpKonfigsOfBxpIdAsync` and `AssignProgrammiergeraetAndZugriffKonfigAsync` probably no longer take it at all. `UpdateAsync` still takes a boolean in third position, but I'm not sure it still carries that name. Another caller is moving to a positional `false, principal` for `UpdateAsync` as well, so passing it by position avoids depending on the parameter name. I still need to check what that third parameter means now and confirm that `false` keeps the old intent for both `programmiergeraeteManager.UpdateAsync` and `_netzwerkKonfigurationManager.UpdateAsync`.

The static-addressing check is the one place where a plain rename would not be enough. If I mapped `Static` to just `IpV4Static`, a device on a static IPv6 address would quietly skip the FQDN update and the list reload. So I'll rewrite the condition as a pattern covering `IpV4Static`, `IpV6Static` and `Dns`, which keeps the old meaning of "any fixed address". I also considered the opposite: treat everything except DHCP as qualifying. I'm rejecting that because it would sweep in any addressing kinds added later without anyone deciding that they should.

For the dropped `validateUsingOutput: false` on `AddAsync`, the replace call and the user assignment, I need to check what the managers now do by default. If validation against output happens unconditionally now, this flow might start rejecting inputs it used to accept. I'll read those methods before I rely on the simpler calls. The comments that name `Nicht` need updating to `NoConfig` so they don't point at a member that no longer exists.

Some edge cases stay as they are. A USB interface still yields USB access and never goes into the IP branch. A WiFi or Ethernet device whose default configuration is not static or DNS keeps `NoConfig` unless the later IP match sets something else. A user who already has a device and a non-`NoConfig` access type still returns early without being reassigned. Any other callers of these enums or manager signatures across the project will need the same treatment, and the compiler will list them.

Tests should cover a few things. An existing BXP goes through update and a new one through add. A USB interface leads to `Usb` access being assigned. A static IPv4, a static IPv6 and a DNS default configuration each end up with the FQDN set to the answering host and the reloaded lists in the returned DTO. A user who already holds a device with configured access is not reassigned, and `AssignedBenutzerIdList` holds the user's id only when the assignment actually happens.